Job S18, the model comparison, is covered by two separate tests in two test classes. One checks that the modified member is coloured and the other checks that closing comparison mode restores its colour. The aim is a single S18 test in the review-results tests. It should cover the Compare tab being selected, only the modified member being coloured, and the colours coming back after closing.

Today the review-results class has S18_ClosingComparisonPutsTheColoursBack. It builds a revision, clicks ComparisonMode, loads the model and clicks Compare, then asserts that entity 1 turns PaleGoldenrod and that CloseComparisonMode restores its original colour. The output-jobs class has S18_ComparingWithAnEarlierRevisionColoursTheModifiedMember, which repeats the same setup. It adds two checks: the ribbon's selected tab key is "Compare", and entity 0 is not PaleGoldenrod. Running the comparison twice adds cost and splits one job across two files.

I am folding those two assertions into the review-results test and renaming it so the name states the whole scenario. The output-jobs test is removed, and that class's summary needs to say S18 now lives in ReviewResultTests. The tab assertion belongs right after clicking ComparisonMode. The assertion that entity 0 is unchanged belongs after Compare and before closing, while the colours are still set. The merged test should pin down three things: the Compare tab being active, only the edited member being highlighted, and the colour being restored on close.